The upgrade item screen test seeds game state by writing straight into static tables such as GodDatabase.gods, ItemDatabase.materials, Game.listDecks and DataDeck.instance.gods. The login screen now parses the data the server sends and fills these tables itself, so the test should set up its data the way a real login does. That keeps it honest about how the screen actually gets its data.

Right now the test creates one God with id 5 and aliases gods 6 and 8 to that same object. It also puts an empty MainMaterial at key 40, clears Game.listDecks, and sets DataDeck.instance.gods by hand. LoginScreen now decodes these packets. For example, SaveDataMaterial reads a count and keyed MainMaterials into ItemDatabase.materials, and SaveDataDeck reads deck id, limits and the DeckSever list. Game.inventoryGods and IGods are now derived from DataDeck and GodDatabase, so hand-assigning them no longer makes sense. I'll drive the state through the Online harness's Data(packetId, ...) helper, the way DeckTests and BattleTests already do. Packet 1014 takes the god list and the god deck list, 1005 takes one material keyed 40, and 1006 takes zeroed limits and an empty deck list.

One edge case is that gods 6 and 8 become their own God objects with star 1 rather than aliases of god 5. The test should not depend on them sharing identity, and that still needs a look. The test should still pin down the inventory cards, the tutorial step, and that the screen opens against the data the login left behind.